The Christmas panel's countdown code is hard to read. The predicate ShowChristmasPanel sounds like an action that displays the panel, but it only answers whether the offer may be shown. The locals in FixedUpdate are named year, threadTime and ts1, and none of these says what it holds. Rename them so the countdown reads plainly. Behaviour must stay exactly the same.

In FixedUpdate the panel checks ShowChristmasPanel(). That method consults a per-year PlayerPrefs key and returns a bool, so its name reads like a command when it is really a yes/no check. I'll call it CanShowChristmasPanel, which matches the CanShowLiuyiPanel rename I'm making on the LiuYi panel. The countdown body builds a "yyyyMMdd" string for 26 December of the current year, parses it, subtracts Now, and formats hours, minutes and seconds. The names fight that logic. "year" actually holds a full date string. "threadTime" has nothing to do with threads; it is the offer's end. "ts1" is the remaining time. So I'll use endDateText, offerEnd and timeLeft.

This is a pure rename, so the formatting stays untouched: TotalHours cast to int, Minutes and Seconds, each padded to two digits. The ParseExact culture argument also stays as it is. I'll rename the method rather than wrap it so there's one clear name, and I need to check the whole project for any other callers of ShowChristmasPanel. Probably only this FixedUpdate calls it, since it's private. I'll do the same cleanup in the other panels alongside this. For testing, I'll show the countdown on a date inside the window and check the "HH : MM : SS" output matches what it showed before. I'll also confirm that once the year's key exists, the else branch still runs.